The player control's button-state updates in OnPlay, OnPause and OnStop use LrdMediaPlayerState member names that don't match the names used elsewhere for play, pause and stop. The state references should be made consistent across the codebase so the file compiles and stays in line.

Right now the play, pause and stop callbacks each queue a Dispatcher.BeginInvoke that calls m_PlayerControl.UpdateButtonState with LrdMediaPlayerState.PLAY, PAUSE or STOP. Other callers are being moved to LrdMediaPlayerState.Play and Stop, replacing a mix of names such as Playing, kRunning and LrdMediaPlayerStateStopped. The upper-case spellings here probably no longer match the enum members, so this file has to follow. I am keeping the change to a rename of the three member references. The dispatch pattern, the NotifyPlayer calls with NotifyType.Play and NotifyType.Pause, and OnStop's lack of a notification all stay as they are.

I have not seen Pause used at any of the other call sites, so I still need to confirm that the enum defines Pause with that casing. I also want to search for any remaining PLAY, PAUSE or STOP references elsewhere. A test should check that UpdateButtonState receives Play, Pause and Stop in turn after OnPlay, OnPause and OnStop fire, and that the buttons then show the matching state.